Deleting one meter's data can wipe out another meter's data. The serial number is matched as a pattern that ignores case, so deleting "1_1" also removes everything stored for "111". The same loose matching is used when reading a meter's values for a time range. DeleteDeviceData also reports success even when some tables could not be cleared. The device and config-parameter lists include placeholder entries for rows that failed to load. Serial numbers should match exactly, failures should show up in the return value, and the lists should hold only entries that actually loaded.

Right now DeleteDeviceDatabyTableName builds its where clause as text. It passes "SerialNumber like '…'" to db.Delete, doubles any single quotes and turns a null into an empty string. Because the match uses LIKE, % and _ act as wildcards and ASCII case is ignored. A serial number containing _ can therefore remove rows that belong to a different meter. GetValues binds @SerialNumber but still compares with like, so a read has the same loose behaviour. The cause is the operator, not the quoting. Meter serial numbers are identifiers, and the intent is an exact match.

I'll change the delete to db.ExecuteNonQuery with "delete from <table> where SerialNumber = @SerialNumber", passing a SQLiteParameter whose value is serialNumber ?? String.Empty. I could keep db.Delete and only swap like for = in the string. But db.Delete probably takes just a where string with no parameters, so I would still be splicing the value into SQL by hand. Binding the value removes the quote-doubling entirely. The table name cannot be bound. It still comes from the fixed list of names in DeleteDeviceData, so it stays concatenated. In GetValues the change is only like to =, since the value is already bound. Null still becomes an empty string on delete, as before.

DeleteDeviceData calls the per-table delete for the seven plain tables and eight GALTETOR tables, then returns true regardless. Each call catches its own errors and returns false, so that information already exists and is being dropped. I'll collect it with isSuccess &= on every call. I want &= here, not &&, so that a failure on one table does not stop the other tables from being attempted. The method keeps its best-effort character and just reports the outcome honestly. The Devices row is still not touched here. The summary text needs to say it returns false when any table failed.

GetDevices and the config-parameter list re-read each row by ID through the entity constructor. When that load fails, the object keeps ID 0 and default fields, and it is still added to the result. I'll filter the results with Where(q => q.ID > 0). Making the constructors throw would be a broader contract change for every caller that constructs by ID. A row whose load failed is no use to callers, and the existing convention already treats ID below 1 as "not persisted". The extra query per row remains, and I'm leaving that alone.

The same loose matching appears in Device.Save. After an insert it reads the ID back with a LIKE on Name, so "PORT_" could resolve to the ID of "Port1". That lookup should become a bound exact match taking max(ID), which is the row just inserted. ConfigParameter.Save never reads its ID back, so a second Save inserts a duplicate. It should read the ID back the same way by ConfigKey. Separately, CheckUpdate returns false on every path, which makes its result meaningless. It should return true after a normal check and false when the v1to1_1_Updater step fails or an exception is caught, writing the message to the console.

Tests should pin the exact-match behaviour. Add a voltage record for "1_1", delete "1_1", and check that GetSerialNumbers still returns "111" and "222" before deleting those. For devices, saving "PORT_" alongside "Port1" should give a separate row that can be deleted. Looking up "Port1" by name should still return the original ID. DeleteDeviceData should keep returning true when every table delete succeeds.